In the trough script's linking loop, the variable that holds the linked object's GameObject is named `obj1`, which says nothing about what it holds. Give it a descriptive name so the z-alignment code is easier to follow. Behaviour must not change.

In the loop of chm_chu_006_ShuiCao, a local called obj1 starts as null. It is assigned from Lab3D.FindLabObjectByGuid(linkedTo1.guid).gmeObj when that lookup returns something; otherwise the loop continues. After that, only its z position is copied onto labObj.gmeObj, and the trough keeps its own x and y. The name obj1 hides the fact that this is the GameObject of the linked lab object, and it reads too much like linkedTo1, which is a different thing: the link record that carries the guid.

I'm renaming the local to linkedGmeObj, after the gmeObj field it comes from, and updating its two uses. I'm leaving alone the double call to FindLabObjectByGuid and the null-then-continue control flow, so this stays a pure rename. The name is local to this block, so nothing else needs to change. A test would only need to confirm that a linked trough still takes the linked object's z while keeping its own x and y, and that a guid that can't be resolved is still skipped.